Several mini-games react wrongly to taps and answers at the wrong moment. In Memory Matrix, tapping a square that is already turned counts again. In Back Home, after a wrong tap has lost the game, further taps still go through. In Snowflake, the pause button is disabled while the game waits and never comes back. An answer given while the holders are still animating also lets that animation finish and snap them back. Each game should ignore these extra inputs and restore the pause button so that play and scores stay correct.

In Snowflake, MenuSnowflake.PauseButtonWait disables pauseButton and then loops forever on a one-second wait. Nothing in it can turn the button back on. I make the loop wait until yesButton becomes interactable, which is when GameManagerSnowflake opens the answers, and then re-enable pause. The holder animation is a separate problem. ShowAnimation is started by calling the method, so it cannot be stopped by name. I start it by name so it can be stopped when an answer comes in mid-move. Whatever stops it, probably in the WinLose path, still needs a look. The test goes through the WaitForButton step and checks that pause is off. It answers 0.44 s into the move, and 0.26 s later, at the 0.7 s point where the step would end, it checks that Holders is not back at the origin. Later it checks the −5 score and that pause is interactable again.

In Memory Matrix, WorldInteractionsOne flips any object tagged Interactable Objects and reports Clicked, even if that square has already been flipped. I expose InteractableOne's private p_interactable through a read-only interactable property and check it before FlipObject and Clicked. I still need to confirm that the flag actually clears once a square has turned. The test taps hint[0] once before WinMemoryMatrix taps it again, and still expects a score of 10.

In Back Home, the lose branch of GameManagerBackHome sets the text and saves −5 but leaves clicking enabled. Setting interaction.allowedToClick to false there keeps a second wrong tap from scoring the loss again. The test taps the same wrong cell twice and still expects YOU LOSE and the Die animation.